When fields are created from a data source's columns in this dialog, the field type preselected for each column is often wrong. Date columns get the same type as plain strings, attachment columns get the wrong provider, and the boolean, integer and date defaults cannot be changed without editing code. Each column should start with the right type, and those defaults should be configurable.

Right now the dialog switches on `FieldDataType` and sets `dd.SelectedValue` to a hard-coded GUID literal, lowercased because types are matched on the provider's lowercase `Id.ToString()`. Date uses `3F92E01B-29E2-4a30-BF33-9DF5580ED52C`, the same literal as String, so date columns end up as text fields. Attachment points at `D5C0C390-…`, which is not the provider I want preselected. Bool and Int are also literals. I'll use the `84A17CF8-B711-46a6-9840-0E4A072AD000` id for Attachment. For Bool, Date and Int I'll read `Config.DefaultBitFieldType`, `Config.DefaultDateTimeFieldType` and `Config.DefaultIntegerFieldType`, so one configurable place owns the defaults instead of literals spread through the UI. String keeps its current literal.

These config values still get `.ToLower()`, so they compare correctly whatever case they are written in. I need to confirm that the Config accessors never return null, probably by giving them built-in fallbacks, because `ToLower` would throw otherwise. I also need to check that a configured id with no matching dropdown item doesn't break the dialog. A test should pin down which value each data type preselects, covering both the default config and an overridden one.